In Stage, two local variables have meaningless names. One is the flag in the equal-level boat collision branch, which says whether both boats are level 0. The other holds the tween time for the coin collection animation. Both make the code harder to read and maintain. Rename them so their purpose is clear, with no change in behavior.

When boat1.lv equals boat2.lv, the collision handler stores `boat1.lv == 0` in a bool called v1. It then uses v1 to choose how many humans each boat loses. At level 0 the count is humanCount + 1, and otherwise it is humanCount * 0.3 truncated to an int. In the coin-collecting loop, a float called f holds the distance from the coin to pos divided by 80, and that value is passed to DOMove as the tween duration. Neither name says what the value means, so a reader has to work it out from the expression.

I'm renaming v1 to isLv0 and f to duration. These are pure local renames inside their own scopes, so nothing outside has to change. I'll check that neither new name shadows a field or another local in those methods, though a shadowed local would probably fail to compile anyway. The logic stays exactly the same: the same comparisons, the same 0.3f factor and the same divisor of 80. Existing collision and coin-collection behavior should still hold, and no new test is needed.